The wrapper code for the transit database types uses positional local names such as local0 and local1 for JNI plumbing. The same name means different things from method to method: a freshly created Java object reference in one place, a stack array of call arguments in another, a native string handle in a third. Reviewers checking who owns each JNI reference have to work out the meaning every time, and the explanatory comments repeat these opaque names. The locals should say what they hold, and the naming should match across the related mapping types. Behaviour must not change at all.

Right now each wrapper method declares its JNI temporaries by position. In the default constructor, local0 holds the JniObjectReference returned by StartCreateInstance. That reference is passed to SetHandle with JniHandleOwnership.TransferLocalRef, and then FinishCreateInstance runs the Java constructor. In GetAccessInfo, GetLineInfo, GetStopInfo and GetSystemInfo, local1 is a two-slot stackalloc of JniArgumentValue. It gets the Identifier handle first and the listener handle second, with IntPtr.Zero for null, and goes to InvokeAbstractObjectMethod. Nothing is wrong with how this behaves. The trouble is that local0 and local1 carry no meaning, and local1 in one method is a different kind of thing from local0 in the next.

That matters most in the code where ownership is subtle. The constructor comment warns that reusing local0 after SetHandle would use a reference this method no longer owns. The warning is only as clear as the name it points at. In the Error valueOf helper in a related file, local0 is a raw IntPtr from JNIEnv.NewString that the finally block has to delete, and local1 is the argument array that wraps it. Someone scanning for leaked or double-freed local references has to keep that mapping in their head.

I'll use one role-based scheme. The reference returned by StartCreateInstance becomes __r. Every stackalloc argument block becomes __args. A native handle made from a managed parameter is named after that parameter, so the string in valueOf becomes native_java_lang_String_name. The double-underscore prefix keeps the plumbing locals from colliding with parameter names, which here look like Identifier_id and TransitDatabase_OnGetTransitInfoListener_listener. The native_ prefix ties a converted handle to its source argument, so the NewString/DeleteLocalRef pair reads as one unit. I could instead invent a descriptive name for each method. That would be wordier, and it would drift between the nearly identical Get*Info methods. The point is that the same role always reads the same way.

The rename has to reach every place these names appear. That includes the comment in the constructor, which mentions the reference by name. The related files need the same treatment: the listener implementor class with its constructor and its OnTransitAccessInfo, OnTransitLineInfo and OnTransitStopInfo methods, the invoker's OnEnd override, and Error.valueOf. If I left one behind, the codebase would mix two conventions, which is worse than either one alone. Other wrapper files in this namespace probably use the old pattern too, and they still need a look so the convention ends up uniform.

The edge cases are all about keeping semantics exactly the same. Argument slot order must stay id first and listener second to match the Java signature. Null parameters must still map to IntPtr.Zero. The early return when Handle is already non-zero must stay ahead of StartCreateInstance. In valueOf, the renamed handle must still be the one released in finally, so an exception from the static call still frees it. The JNI method signature strings and Register attributes stay byte-for-byte the same, since runtime lookup depends on them.

Because the change is a pure rename, the main check is that everything compiles and the existing binding tests still pass. A useful test constructs the database wrapper and invokes each Get*Info method with a null listener and with a real one. It should confirm that the returned Error is null when Java returns null and otherwise wraps the right enum value. Calling Error.valueOf many times in a loop would confirm the string local reference is still released and the local reference table doesn't grow.